The product-state and recommended-action enums are being consolidated across the codebase. `ProductState` becomes Installed, Residual and Broken, and `RecommendedAction` gains Preserve, Clean and BackupThenQuarantine. The older names (Active, ResidualKnown, InstallFolderExistsUninstallEntryMissing, BrokenRegistration, Protected, Protect, Delete, Backup) are going away. The known-location file system scanner still classifies install-record-sourced folders with the old names, so it no longer compiles against the new vocabulary. It needs to produce the same classifications with the new names, so that folders from residual or protected products are flagged consistently with the rest of the tool.

The scanner builds a file system item from the installed products whose paths point at a folder. It takes the distinct versions and product names, then computes two flags. `residualKnown` is true when any source product is in ResidualKnown or InstallFolderExistsUninstallEntryMissing. `protectedSource` is true when any source is protected, is a shared component, or already recommends Protected. A protected source forces a protected item with Critical risk and a Protected action. Otherwise a residual source yields Medium risk and Delete, and anything else yields at least High risk and Review.

Elsewhere the health evaluator now emits Installed and Broken, and Preserve or BackupThenQuarantine, so the enum itself has been renamed and trimmed. The two residual states collapse into a single `ProductState.Residual`, which means the residual check becomes one pattern match. Protected and Protect both become Preserve, so the protected-source check and the protected branch's action both use `RecommendedAction.Preserve`. Delete maps to Clean. Review stays as it is. I'm doing a direct rename rather than keeping aliases, because aliases would keep two names for one meaning in a codebase that is trying to settle on one vocabulary.

One semantic edge needs a look. The folder-exists-but-uninstall-entry-missing case was its own state and now has to come out of the merger as Residual, or those folders fall through to Review. I also need to confirm that nothing else still produces the old names and that the rule files deserialize into the new values. A test should cover three cases. A Residual source product pointing at a folder gives Medium risk and Clean. A protected or shared source gives Critical risk and Preserve. A plain Installed source gives Review with at least High risk.